Dragging a finger across the screen does not turn the game camera. The UI layer meant for camera rotation takes touches, but nothing happens to the view. Players should be able to look around by dragging, and the speed should be tunable.

Right now CameraCtrl has public tuning fields like FieldOfViewSpeed and AimSpeed. It manages orbit position and field-of-view state, and it does its work in LateUpdate. Nothing reads the drag input from UI_ForCameraRotate, so the drag reaches nobody. I'll add a public DragSpeed in degrees per pixel, defaulting to 0.2, next to the other speeds so designers can tune it in the inspector. Each frame I'll feed UI_ForCameraRotate.DragDelta into cameraTBOrbit.Rotate, scaled by DragSpeed. The y component is negated so that dragging up tilts the view the natural way.

I'm putting this in a new Update rather than folding it into LateUpdate. That way the orbit is rotated before the existing late-frame camera logic runs on it. I guard against a null cameraTBOrbit and skip the call when the delta is zero. I still need to check that DragDelta is a static that UI_ForCameraRotate resets every frame; otherwise a single drag would keep spinning the camera. A test should drag on that layer and assert that the camera's forward direction changes, then assert it stays still once the drag ends.